The FenvoDor sources carry many `using` directives for namespaces they no longer draw on, or that no longer exist in this build: JetCommon, emConnectService, the ENI/EtherCAT infrastructure, MapBuilder, ModbusCoupler. These stale imports clutter the files and keep the project from compiling cleanly. The files should import only what they use.

This file imports a long list of namespaces: emConnectService, JetCommon, JetHardwareData, Solnolia.Ecat.ENIHandling.Classes, Solnolia.MDIWindow.Common (and its Hardware sub-namespace), the NG EtherCAT and ECatTool infrastructure, Solnolia.SSGenericTools, FenvoDor.ViewClasses.WPF.MapBuilder, and a static import of FenvoDor.ModbusCoupler. Probably none of them is referenced in the body any more, and several are likely not available to this build, so the file fails to compile or at least carries noise. I am keeping what the code still plausibly uses: System.*, the FenvoDor interfaces and view classes, PublisherSubscriber, NewControls, Solnolia.Common.Hardware and Solnolia.Motion.

The other files get the same trim, and some also need alias or stub adjustments: a PubSubHelper alias repointed, an IAxis alias, and small interface files under Solnolia.Common.Hardware.EtherCAT. The risk is that I drop an import that some type or extension method still resolves through. Removing the static ModbusCoupler import could break unqualified member calls, so I still need to look at the body for those. The check is a successful build with no new unresolved symbols and no ambiguous type references.